The equipment enhancement screen misbehaves in two ways. With nothing selected, a bag update still runs the validity check on a null item. If the player enhances again quickly, a victory effect still pending from the previous enhancement can fire mid-animation and clear the newly enhanced item. Updates should be ignored safely, and rapid enhancements should each finish their full animation.

When a bag response arrives, the handler assigns currentEquip only if a selection exists, then always calls checkIntensifyValid(currentEquip). The existing comment already admits currentEquip may be null at that point. With nothing selected there is nothing to validate, so I guard the call on currentEquip being non-null rather than making the checker tolerate null. That keeps the checker's contract simple, and equipUpdate.RefreshSingle still runs as before.

The animation chain is timed with Invoke. "StartIntensifyAnimation3" shows the victory effect and clears the item. If a new enhancement starts while that invoke is still queued, the old call can land on top of the new animation. So before StartIntensifyAnimation I cancel any pending "StartIntensifyAnimation3". Cancelling means the second stage might be skipped, so in the finishing step, after UpdateItemAttribute, I start StartIntensifyAnimation2 when tempBagResponse is non-null. I still need to check the other call sites of these stages for double triggering. Tests should cover a bag update with no selection, and two quick enhancements where the item stays set and both animations complete.